In the SparkEdit code that handles duplicate transponders and checks for missing files, several strings are built with string.Concat over an inline string array. These are the DataTable.Select filter expressions that look up sat, transponder and service rows by key and prefix, and the message shown when the chosen folder lacks required files. The pattern is verbose and awkward to read, and a filter or message is easy to get wrong when it is split across many lines. These strings should read as simple one-line concatenations. The resulting filter text and user-facing message must stay exactly the same.

Right now the duplicate-transponder loop builds three Select filters with string.Concat(new string[] { ... }). One filter targets the "sat" table by sat_key and prefix. One targets the "transponder" table by tp_key and prefix, using Dtp_key. The last targets the progTV/progRadio table by tp_key and prefix. The missing-file branch builds its MessageBox text the same way: SparkEditLang.SelectedFolder, a space, MF.DirPath, a space, SparkEditLang.NoFile, "\r", then the trimmed missing list and a period. The logic is fine. The problem is only readability: each expression spans seven or more lines of array scaffolding for what is really a short literal joined with a few values.

I'll replace each one with a plain + chain on a single line. The pieces and their order stay identical: the quotes around the key values, the " AND prefix = '" joiner, and the message separators. The Select results and the dialog text therefore don't change. I could add a helper that formats "col = 'x' AND prefix = 'y'". That would remove the repetition across the three filters, but it adds a new name for a tiny local pattern, so plain concatenation is the smaller step. String interpolation would also work. I'll stick with + to match the surrounding code, which already builds `message` that way.

There's an edge case I'm not fixing here. The values are spliced into the filter unescaped, so a key or prefix containing a single quote would break the expression. That was already true before this cleanup. Nothing else in the file needs to change, and the call sites keep the same arguments. The key thing to check is that the filter strings produced for a given DoubleRec are byte-for-byte identical to the current output. The same goes for the missing-file message, including the "\r" and the trailing period. A quick comparison of both forms on sample values would confirm that.